If a player lets go of Dash while the character is invulnerable, or while control is off, the release is never registered. The dash keeps going, or stays flagged as held, until Dash is pressed and released again. Releasing Dash should always end the dash, across every playable character.

In VegetaPlayerAnimatorNew.Update, the GetButtonUp("Dash") check sits inside the control && !destroyed block, and within that inside invuneravel == 0. That check sets dashtimer to -0.1f, which probably makes FixedUpdate run its dash cleanup, and it clears pressed1. If the button comes up during an invulnerability window or while control is false, the edge is consumed in that frame and lost. pressed1 then stays true and the timer never gets the cleanup value. The Kiblast release check just above already sits outside those guards, and that is the model to follow.

I'm moving the Dash release check up next to it, before the control and destroyed guard, so it runs unconditionally. Gating it on destroyed instead would still miss a release that happens while destroyed, so I'm not doing that. Setting dashtimer and pressed1 when no dash is active looks harmless, but the FixedUpdate handling of -0.1 still needs a look. The same guard appears in the other character scripts (Vegeta variants, Vegito, Videl, Piccoloy, Uub, Zamasu, TenShinHan), so they all get the same move, except that Vegeta, UubPlayerAnimator and one more script keep the check inside their destroyed guard. A test should release Dash during invulnerability and check that pressed1 becomes false and the dash ends.